The list-view toggle menu item used in several Web UI configuration forms' context menus is defined only in the Web UI configuration controls. Other WinForms tools cannot use it. It should live in the shared WinForms common controls library next to the copy and select-all items, so every form uses one common version.

Right now this form's designer code builds listToggleStripMenuItem from Daldalio.Adaxes.Web.UI.Configuration.Controls.ListViewToggleStripMenuItem. Its siblings in the same context menu, listCopyStripMenuItem and listSelectAllStripMenuItem, already come from Daldalio.Adaxes.WinForms.Common.Controls. The toggle item is the odd one out. Keeping it in the Web UI project ties a generic ListView helper to one application. I'm moving the type into the common controls namespace and pointing the instantiation there. A type alias or a subclass left behind in the old namespace would also work, but two homes for one control is what I'm trying to get rid of.

Every designer file that references the old type needs updating, in both the instantiations and the field declarations. That covers the operations list, the object views control, the browse dialog lists and the search/my-panel lists. One form also gets a using for the common namespace. After the old class is deleted, the build should fail on any stale reference. The main thing to check is that these menus still toggle items the same way, so the move should not change the toggle behavior.